Code written against another module's market-state names (OpenMarket, CloseMarket, SuspendMarket) and calling IsTradeTime with only a security and a time does not compile against the SDK. Both calling styles should work against the same statuses, without live callers having to pass replay or trade-date arguments.

Today MarketStatus has only Open, NoTrading and Closed. IsTradeTime requires isReplay and tradeDate even though a live caller has nothing useful to pass. I don't want a second enum or a translation layer. Instead I add aliases with equal underlying values: OpenMarket = Open, CloseMarket = NoTrading (休市, the break) and SuspendMarket = Closed (闭市). The names are misleading, so the comment must record that mapping. Because the values are shared, comparisons and existing switches behave the same. Two cautions follow from that. A switch that lists both Open and OpenMarket fails to compile as a duplicate case. ToString on a value may return either name, so nothing should rely on the text.

For IsTradeTime I default isReplay to false and tradeDate to 0. Existing calls stay valid. I still need to check what GetTradeTimeFromQuote does with a tradeDate of 0, since it probably means "current" but that is inferred. Tests should pin down that each alias equals its original, and that calling with two arguments gives the same result as passing false and 0 explicitly.